When the card service runs under WCF, NHibernate sessions can end up enlisted in an ambient System.Transactions transaction that was left behind on a pool thread. Database work should use only the transactions the session manager opens itself, so that operations commit and roll back predictably.

Right now the session factory passes the connection string through unchanged and leaves NHibernate's default transaction strategy in place. Npgsql enlists connections in any ambient System.Transactions transaction by default, and NHibernate's default factory also tries to join one. WCF can leave such a transaction on a pool thread, so later requests on that thread may silently join an unrelated scope and share its commit or rollback. That probably explains some of the flaky commit and abort behaviour the new server tests exercise.

I'll rebuild the connection string through NpgsqlConnectionStringBuilder with Enlist set to false. Doing it this way keeps whatever the caller supplied instead of appending text to it. I'll also set Environment.TransactionStrategy to AdoNetTransactionFactory, so NHibernate itself ignores ambient transactions. Adding an alias for Environment avoids a clash with System.Environment. A test should show that a failed group creation leaves no cards behind, and that an abort restores the balance.